Parts of the reader UI presentation models keep single-use temporary variables that add noise without meaning, such as holding the active reader just to subscribe once, or naming a view only to show it. Remove these so the code reads more directly, with no change in behaviour.

In the presentation model, the subscription step copies ReaderApplicationSettings.Instance.ActiveReader into tmpApplicationSettings, after the null check, only to attach PenConnect to PenConnectDelegate. The next-step handler creates firstStepView solely to call Show on it. Neither local is used again. I inline both: the subscription goes straight onto the active reader, and I show a new FirstStepSoftwareView directly. I keep the null guard and the order of operations, so the next view still shows before DetachPenConnect runs and before the window closes. The explanatory comments stay where they are.

One edge case matters. The inlined subscription reads ActiveReader twice, once in the check and once to subscribe. That is probably fine on the UI thread, but it is worth a look if ActiveReader can change concurrently. The same cleanup runs across sibling files: renamed locals, direct throws, clearer handler names. Tests only need to confirm that PenConnect still receives updates and that navigation still opens the first step.